When the serial/batch picker is opened for a by-product from the by-products screen and the scanned count is accepted, the current job is rebuilt as if the main product's quantity had changed. The by-product's serial list is then attached to the main product, and the by-product's own completed quantity is never set. Accepting a count for a by-product should only set that by-product's completed quantity to the count. The job and its main product should stay as they are, so bookings reflect what was actually scanned.

In this branch the picker's product has a serial count that differs from its quantity. The code sets SerialBatchPickerCurrentProductQuantity to the count, then always rebuilds AL.CurrentJob through CreateNewJob with that count as the job quantity. It carries over CompletedResourceQty, IsNew and IsFinished. It then points the new main product's SerialBatchNumbers at the picker product's list and calls OnDonePressed. That only makes sense when the picker product is the job's main product. For a by-product it resizes the job to the by-product's count and gives the by-product's serials to the main product.

I'll split on whether SerialBatchPickerCurrentProduct is the same object as AL.CurrentJob.MainProduct, comparing references, which is how the picker seems to be bound to it. If it differs, I only set the by-product's CompletedQuantity to the count and leave the job alone. The main-product path stays exactly as it is. I considered branching on which screen opened the picker, but that state isn't in this handler. Comparing the product itself is more direct and doesn't rely on navigation.

OnDonePressed still runs in both cases. I should check that for a by-product it reads CompletedQuantity, or the quantity set just above, and that its checks now pass. Otherwise this could loop back into the same prompt. A test should open the picker for a by-product, scan fewer serials than planned, and accept. It should assert that the by-product's CompletedQuantity equals the count, and that CurrentJob is the same instance with unchanged main-product serials. A second test should confirm the main-product path still rebuilds the job.